When the device can't pick photos, or has no usable camera, the app shows a "Photos Not Supported" alert but then tries to pick or capture anyway. The failure ends up in the generic error handling. Also, the camera support checks run before the media plugin is initialized. After the alert, no attempt should follow, and the support answers should be trustworthy.

In the pick-photo path, when CrossMedia.Current.IsPickPhotoSupported is false, the code fires DisplayAlertAsync without awaiting it and then falls through to the pick attempt. The existing comment even admits this: any failure lands in the outer catch. The take-photo path has the same fall-through after both the IsTakePhotoSupported and IsCameraAvailable checks. It also calls CrossMedia.Current.Initialize() only after those checks, so it asks the plugin about support before the plugin is ready. I'll add a return right after each alert so the method stops there. I'll also move the awaited Initialize() to the top of the try, so both support checks and TakePhotoAsync run against an initialized plugin. I'm keeping the alerts unawaited, as they are now. Returning immediately is enough to prevent the pick or capture, and awaiting would change the timing of the dialog, which isn't what this fix is about.

The sibling view model has the same pattern and gets the same treatment. Any other Plugin.Media call sites probably deserve a look too. Tests should check three things. With photo picking unsupported, the alert is shown and no pick happens. With taking photos unsupported, or with no camera, the alert is shown and TakePhotoAsync is never called. Initialize is awaited before the support properties are read.